On the page in the edicenter code that checks user access and lets a user change their password, database connections stay open after use. The reader that loads the access list is never closed, and neither is the connection used for the password update. Under regular use this can exhaust the connection pool and cause later page requests to fail. Every connection should be released as soon as its work is done, even when the update throws.

In the access check, the code fills UsAccess by looping over the reader dtrCv and then goes straight on to test UsAccess.Count. Neither the reader nor objConn is closed at that point. In the password-change branch, once chk_per is non-zero, it creates a new SqlConnection, opens it and runs the UPDATE on tb_useracess through a SqlDataAdapter's UpdateCommand. It never closes that connection. Pooled connections that are never returned pile up until the pool runs dry. I close the reader and then the connection straight after the read loop, because UsAccess already holds everything that follows needs.

For the update I wrap the open and the ExecuteNonQuery in try/finally and close objConn in the finally block. That way an exception during the update still releases the connection. Using-blocks would be more idiomatic. But objConn is a field that the code reassigns and reuses, so try/finally changes the least. ShowMessage stays after the block, so the user sees the success message only if the update does not throw. A test should check that repeated access checks and password changes do not exhaust the pool. It should also check that a failed update still leaves the connection closed. Other places in the file that open objConn probably need the same look.